Some local helpers and parameters in the game core have names that mislead readers. In the run-validity check, the inner helper called `Same` does not test whether values are equal. It tests whether a set of distinct ranks can still form a run. In the curse upkeep code, the turn counter is passed around as a bare `k`, so it is not obvious that the modulo checks fire on every third or second turn. Please rename these so the code reads as what it does. Gameplay behaviour must not change at all.

The run check rejects fewer than three cards and rejects any natural joker or special card. It then collects the non-wild cards into `fixed_` and returns true if there is at most one. Otherwise it tries the fixed ranks twice: once with Ace mapped to 14 for ace-high, and once with raw rank values. Each attempt goes through a local function named `Same`. That function first rejects any duplicate values and then works from the minimum. The body after `vals.Min()` still needs a look, but it is clearly a run-feasibility test and not an equality test. The name `Same` suggests the opposite of what it checks, which is the confusing part.

In the curse upkeep, `TurnCurses` takes `int k` and walks the distinct kinds of active debuffs. It calls `CurseUpkeep(kind, k)` for each and ORs together the "skipped" result. `CurseUpkeep` uses `k` only in periodic conditions. Burn, LoadedDeck, Enthralled and Snip use `k % 3 == 0`, and HandMeDown uses `k % 2 == 0`. The doc comment already talks about "Turn upkeep", so the parameter is a turn number. Naming it `turn` makes each condition read as "every third turn" without anyone having to trace the callers.

I'm choosing plain renames over restructuring. The two calls could collapse into a loop over the two rank mappings, and the upkeep could become a table of periods. Either would change more than the problem needs and could subtly alter evaluation order or logging. Renaming keeps the logic identical, so `FitsRun` for the local function and `turn` for the parameter. Both are local to this file. `Same` is a nested local function, and `k` is a parameter name. Callers pass arguments by position, as far as I know, so no other file needs touching. It's still worth a quick search for any named-argument call `k:` to `TurnCurses` or `CurseUpkeep` elsewhere in the project. This change doesn't rename those methods, so such calls are the only thing that could break.

Edge cases are unaffected by construction. Ace-high versus ace-low handling, the duplicate rejection, the `fixed_.Count <= 1` shortcut, and the `CurseCount(CurseKind.Burn)` multiplier all stay byte-for-byte the same apart from the identifier.

For tests, existing behaviour is what should be pinned down. Q-K-A and A-2-3 should both be accepted as runs. A duplicate rank among the fixed cards should be rejected, and two fixed cards plus a wild should pass. On the curse side, turn 3 should add Burn cards while turn 2 does not. HandMeDown should fire on even turns. Snip should skip on multiples of three. If those pass unchanged before and after, the rename is safe to land.